The ruler colour settings (RulerStrColor1, RulerStrColor2, RulerStrColor3) are reached through older duplicate names for the same values. Each value should have one name, so the old alias layer can go. Setting a ruler colour must still change how the ruler is painted.

Today each RulerStrColor property reads and writes rulerStrColor1, rulerStrColor2 or rulerStrColor3. If the new value equals the current one, the setter returns early. Otherwise it stores the value and invalidates LeftEditor. The ruler painting draws with RulerNumberColor, RulerTickColor and RulerCaretColor instead. Those older names are probably pass-through properties in the partial file of aliases that is being trimmed. Once the aliases go, the public properties and the painting have to meet on the real fields. I point RulerStrColor1 at rulerNumberColor, used for the column numbers. RulerStrColor2 goes to rulerTickColor, used for the "+" and "-" ticks. RulerStrColor3 goes to rulerCaretColor, used for the caret triangle. The painting then uses those same fields directly. Keeping the aliases would leave two names per value, which is the confusion being removed.

The early return on an equal value and the LeftEditor.Invalidate call stay as they are. The painting code refers to GutterEditor, and it is unclear whether that is the same control as LeftEditor, so I leave the invalidate target alone. Other code that used old names also moves to the real fields. CheckFileChanged moves from oldTimeStamp to lastWriteTime. The list resize moves from Resizeflag, pnt and down to isResizingList, lastMousePoint and mouseDownPoint. I still need to search for any remaining uses of rulerStrColor1 to rulerStrColor3 before the build. A test should show that each property returns what was set, and that the value drives the matching ruler element. It should also show that setting an unchanged colour does not invalidate.